The analyzer plugin test writes the target "DVP 5418-8082-.sid" file into the folder next to the conversion assembly, because that is where the conversion looks for it. The test never removes the file. Once the test finishes, the stray .sid stays in the shared library folder, where other tests that read target SIDs from that folder, or that expect it to be empty of this file, can pick it up. Test runs should leave that folder as they found it, whether the test passes or fails.

Right now `WriteTargetSid` works out the assembly folder from `ConversionManager`'s `CodeBase` inside the method. It then creates "DVP 5418-8082-.sid" there through a FileStream, a FormattedStream and a GZipStream. Nothing in `AnalyzerPluginTests` deletes it afterward. The conversion test in the settings tests writes into the same library folder, and it only deleted its copy when its assertions got far enough. That is the same kind of leak, and I'm moving its delete into a finally block so a failed assertion still cleans up.

For this class, I want the path known in one place so both the writer and the cleanup use it. I'll lift it into a static readonly `TargetSidPath` built the same way the method builds it now. Then `WriteTargetSid` just opens that path. I'll make the class implement `IDisposable`, because xUnit calls `Dispose` after each test whether or not it threw. That covers the failure case without wrapping every test body in try/finally, and it still works if more tests in the class call `WriteTargetSid` later.

There is one edge case: a test that never writes the file. `File.Delete` does not throw when the file is missing, as long as the directory exists. The assembly folder always exists, so `Dispose` is harmless for such tests. The existing assertions on warnings, errors and information messages don't need to change. What matters is that after each test the .sid is gone from the library folder, so tests that depend on that folder don't see one test's leftovers from another.